In the custom scroll view control, the field that remembers the last non-zero vertical scroll position is named `_y`. That name says nothing about its purpose, which makes the iOS restore-position workaround hard to follow. Give it a descriptive name, with no change in behavior.

The constructor subscribes to `Scrolled`. On iOS, when a scroll event reports `ScrollY` of 0 and the stored position is above 15, the handler calls `ScrollToAsync(0, _y, false)` to jump back without animation. It then returns, so the 0 never overwrites the stored value. Otherwise, any non-zero `ScrollY` is saved into `_y`. The logic is fine, but `_y` reads like an arbitrary coordinate rather than "the last non-zero scroll offset". I'm renaming it to `_lastScrollY` to match what the comment describes. Nearby renames, such as Clamp's `self` becoming `value` and `imagePath` becoming `imageTask`, follow the same spirit.

This is a pure rename of a private field. The condition, the threshold of 15, and the early return all stay exactly as they are. I'll update the declaration and every use inside the handler. The field is private, so no other code should reference it, though a quick search is worth doing. There's no new behavior to test. Any existing check that scrolling to 0 on iOS restores the previous offset should still pass.